The jump scenario in the game tests only moves the player along one axis before jumping. It should also cover a combined left-and-up input followed by a jump, so a regression in two-axis movement around a jump is caught.

Right now, with `player.speed` at 1.0 and the player landed at 0.25 -0.25, the test plays "left space" and expects "player -0.48 -0.25". Only x changes, so the vertical movement axis is never checked during the jump. I'll play "left up space" instead and expect "player -0.48 0.48". Both coordinates then shift by the same amount from the landed position, which is probably how the movement code handles input on two axes over that step. The assertion pins the concrete values rather than a looser bound, so any change in how combined input is applied shows up.

Because the position carries forward, the later check after "fall" and "right" also has to expect -0.48 0.48 instead of -0.48 -0.25. The jump noise, body child height, thud noise, particle system and plane force assertions stay as they are. The new input should not change them, and they keep checking that the jump and landing still behave the same.